The cancel and reset code in the client master screen reaches into its section controls' grids through names that tell a reader nothing about which grid is which. When someone has to check which grid's pending row edits get dropped on Cancel, or which columns are made editable again afterwards, they have to trace each opaque member back to its control by hand. I want every grid reference in this path to use a name that says what the grid is, matching how the same grids are named elsewhere. The screen's behaviour must not change at all.

Right now the cancel path in ClientBase does two things with the section grids. Inside the edit/new branch, after the data's CancelEdit, it calls CancelEditExtended on a list of grid views held by oclientbaseBackofficeThird, ucAdditionalKYC, ucBackOfficeII, ucPOADetails and ucUCCDetails. After that branch, in every state, it cancels most of the same views again, drops back to view mode, resets grid columns, and re-enables specific columns by key ("54K", "37K", "38K") on the back-office-third and UCC grids. It then cancels the AMC fees and additional KYC views. Every one of those members goes by a long hex-like identifier whose meaning is unclear.

Nothing here misbehaves. The problem is readability. The SetGridsEditable code and the column-locking code in a related file reach the same grids by the same opaque names. So a reader cannot tell that, for example, the three ucBackOfficeII views are the SMS output, break-up and individual break-up grids. Nor can they tell that ucPOADetails holds fees, master and email grids.

My fix is a straight rename to descriptive member names, applied everywhere these members are used. The names are dgvViewSign and dgvAuthSignView on the back-office-third control, and dgvAddnlKYCView on additional KYC. On ucBackOfficeII they are grdSMSOutputView, grdBreakUpView and grdIndBreakUpView. On ucPOADetails they are DgvFeesView, DgvMasterView and DgvEmailView. ucUCCDetails gets dgvUccDetailView and grdUCC, and the AMC fees grid becomes DgvAMCFeesView. I could wrap the grid access in helper methods on each user control, but that changes structure and call shape for no gain. A pure rename keeps every call, every order and every argument identical, so it can be checked by eye.

The main risk is getting the mapping wrong. oclientbaseBackofficeThird exposes two different grid members. The one whose CancelEditExtended is called becomes dgvViewSign. The one whose Columns are touched becomes dgvAuthSignView. Swapping them would still compile if both types fit, and it would quietly cancel or unlock the wrong grid. The same care applies to ucUCCDetails, where the cancelled view and the grid whose columns are re-enabled are different members. I also keep the calls in exactly the same order and places. That includes the repeated "54K", "37K" and "38K" assignments and the cancels that run both inside the branch and again unconditionally. This rename is not the place to change what the screen does.

The rename has to land on the declarations as well. That means the element names or fields inside each section control, plus every other consumer. Probably that includes the file with SetGridsEditable and the column locking in edit mode, which uses the same members. Any remaining user of the old names across the project still needs a search, because a missed one will fail to build. That is the useful side of doing it as a rename rather than aliasing.

For verification, the build is the first check. Beyond that, a test or manual pass should pin down the behaviour. Put the client screen into edit, start a row edit in each affected grid, then cancel. Each pending edit should be discarded, and the screen should return to view mode. The "54K", "37K" and "38K" columns on the relevant grids should report AllowEditing as True afterwards. The master grid on POA details should still follow the client-status rule for add and delete in SetGridsEditable.